In the local templates list, opening an item's menu more than once makes a single tap on Delete act on items whose menus were opened earlier too, not just the one tapped last. After deleting, the "no templates downloaded" tip can also stay hidden even though no visible template is left. Delete should remove only the item whose menu is open, and the empty tip should reflect the tiles actually in use.

The page shares one ItemMenu and moves it onto whichever item is tapped. Every time the menu opens, the code adds another CloseWhenOutInteract component and another onClick listener to BtnDelete without removing the old ones. Each listener captures its own item, so one tap deletes every item whose menu was opened before. The fix is to add CloseWhenOutInteract once, at the point where the menu is instantiated. Before adding the new handler, I call RemoveAllListeners on BtnDelete. Rebuilding the menu on every open would also work, but clearing listeners keeps the current reuse pattern. The other pages that share a menu (LocalPDPacks and MyScenes) get the same treatment.

The empty check uses ItemContainer.childCount. Pooled tiles stay under the container but inactive, so that count can stay above zero when nothing visible remains. I switch to a count of active children, which the base page can provide. The test should download two templates, open one menu and then another, delete, and check that only the last one is gone. It should also delete in a filtered list and check that the empty tip appears.